Nothing in the battle tests checks that a skill works end to end. A player taps a skill button, aims with a touch on the field, and the hit should lower the enemy's life by the amount the damage formula gives. During the skill's cool time, tapping again should do nothing, and the button should show how much of the cool time is left. Without coverage, a broken skill path or cool-time gate could ship unnoticed. The scripted "look" command should also report how full partly filled gauges are, so a run shows the cool-time state.

The battle tests already reach a battle through ToBattle and drive it with GameStart.Click, Touch and Frame. I want a new fact that loads a "battle-skill" stage and waits until the BattleScene mode is RUN. It clicks UIBattle/skillButton1 and touches the field, because this first skill asks for a target. Then it waits for the Enemy's BattleCharacterCore currentLife to drop below its starting 1000. Rather than check for just any damage, I pin the amount: rawDamage 5000 scaled by 0.01, no addition or reduction, equal attack and defense, 100% element rate and a 0.9 to 1.1 spread. That gives 45 to 55, with a small margin for float error. This probably depends on the stage data holding those values, which still needs a look.

For the cool time, which is 5 seconds, I tap and touch again and let 60 frames of 1/30 s pass, about 2 seconds. Life must not change. The button's SkillStateChecker coolTimeGauge fillAmount should land loosely between 0.3 and 0.6, without assuming which direction the gauge fills. The test also checks that EngineHost.errorCount is zero. Separately, GameStart.Look only logs labels now, so I am extending it to log each UISprite whose fillAmount is below 1, in invariant culture, and updating the command's doc comment to match.